The base class for Photon event handlers, and the handler interface it implements, use names that say nothing: `abz`, `__n3b0e03de3cdce1d11ff001b8`, `__n5f808cacc6c539c98c00823f`, `mlh`, `mlj`, `mli`. Every handler, binding and composition-root call repeats these names, which makes the event plumbing hard to read and to extend. The names should say what each member does. Behaviour must not change.

The generic base `abz<T>` keeps two parallel lists, observers and the `Provider` scope each one was added from. It has an abstract member that returns the Photon event code it handles and an abstract member that handles an `EventData`. It implements `IBattleEventHandler` explicitly by forwarding to that abstract handler. It also has members to add an observer with its scope, to drop all observers added from a given scope (walking backwards so removals are safe), and to return a snapshot array of observers. I'm renaming these to match their roles: the class to `PhotonEventPublisher<T>`, the code getter to `GetHandledEventCode`, the handler to `HandleEvent`, and the helpers to `AddObserver`, `RemoveObservers` and `GetObservers`. This is a pure rename with no change to logic. The snapshot in `GetObservers` and the reverse loop in `RemoveObservers` stay as they are.

The interface members of `IBattleEventHandler` get the same names, so the explicit implementation and the protected abstract keep matching. Every override has to follow: `ClanLeftHandler`, `EventHandlerGeneric`, and the many handlers on other bases such as `PhotonEventHandlerBase` and `EventHandlerBase`. So do the `dispatcher.Add` calls in the bindings classes and in `MainCompositionRoot`. I'll rename the unclear marker interface `dtc` in the same pass. There is no new behaviour to test. The real check is that the build succeeds with no stale references, and that dispatch still routes an event to its observers.